Changing ey on this control throws a NullReferenceException when the b1 dimension, its label, or the ey label was never created, because the lookups by name come back empty. Editing ey should still work in that case: whatever dimensions and labels do exist should still be hidden, shown or shifted, the missing ones skipped, and the base handler should still run.

In the ey change handler, when ey moves from non-zero to zero, the code hides the b1 dimension and label by looking each one up with FindByName and clearing its Pen or Foreground. When ey moves from zero to non-zero, it restores DimensionPen and Foreground the same way. On a sign change it toggles eyDimension.IsMirrored and sets label.ShiftDirection to Up for a negative b and Down otherwise. Each assignment dereferences the lookup result directly. If a part was never built, FindByName returns null and the handler throws before the base handler runs.

I will use null-conditional assignment (?.Pen, ?.Foreground, ?.ShiftDirection) on each lookup. Each part is then skipped on its own if it is missing. A local null check around each one would do the same with more code. Guarding the whole block would be wrong, because it would also skip the parts that do exist. This syntax needs a C# version that allows ?. on the left side of an assignment, so the project's LangVersion still needs a look. The eyDimension.IsMirrored toggle is still not guarded here, so whether eyDimension can be null in this control also needs a look. The sibling controls get the same null-conditional edits, and two of them also get extra null checks that skip whole rebuild steps. A test should build the control without the b1 parts, then drive ey from non-zero to zero, back to non-zero, and then to a negative value. It should check that nothing throws, that existing parts still change, and that the base handler still runs.